The test suite only ever starts the program with the key-in type set to 0, so the other typing mode, which types file paths with SendKeys.Send, is never exercised. The only check on the mode is that a failed upload flips it from 0 to 1. I want at least one scenario to start in mode 1 and upload through it. That scenario should then confirm that a failed upload flips the stored setting back to 0. Without this, a regression in the second typing path, or in the flip in that direction, would go unnoticed.

Right now the Open helper always writes KeyInType = 0 to Software\bmaker before it creates Form1. Because of that, every test runs the first typing mode. FailedUploadCloses waits for "画像転送に失敗しました。" and "05-05-01", waits for the form to be disposed, and then asserts that KeyInType is 1. That only proves the one-way flip from 0 to 1. The program's alternative mode, which types paths with SendKeys.Send, never runs in any test, and nothing checks that a failure while in mode 1 writes 0 back.

I want to keep every existing call site working while letting one scenario choose its starting mode. The natural way is an optional keyInType parameter on Open that defaults to 0 and is written to the registry in place of the hard-coded 0. A separate helper that overwrites the registry after Open would not work, because Form1 probably reads the value when it is constructed, so the value has to be in place before the form is built. FailedUploadCloses then needs to take the expected value instead of assuming 1. The Ameba test that starts at the default passes 1, and the new scenario passes 0.

The goo test is the right one to switch to mode 1. It already drops two images, including the long gooabcdefghi.jpg name, before its forced failure, so it covers a real successful typing run in mode 1 and then the flip. I pass keyInType: 1 by name so the server and password defaults stay as they are, and I add a comment explaining that this path uses SendKeys.Send and that the failure resets it to 0. The WrongPasswordShows call that runs earlier in the same test uses its own Open, probably with the default of 0, which is fine.

One edge case is that the registry value persists between tests. Open rewrites it every time, so a test that leaves it at 0 or 1 cannot leak into the next test. The tests should pin down that uploads still succeed when typed through SendKeys, and that a failure stores the opposite of the starting mode in both directions.